Adding or editing a GL segment from the GL segment index does not work. The "new" link and the row edit action send the user to a separate GL segment page that expects id and d_id in the query string. The index page also reads id and d_id itself on first load and fails when either is missing. GL segments should be created and edited on the same key-flex segment page that costing uses. When that page is reached from the GL index, it should work with the GL qualifier list instead of the costing screen list, so saving, loading and the qualifier grid show GL qualifiers such as "Natural account".

The key-flex segment page hard-codes the costing qualifier lookup type "COS_SCRN_LST" in three places. The save call passes it as @QUALIFIER_LOOKUP_TYPE. The load for an existing segment passes it as @lookup_type to SP_GET_sys_flex_segments. The qualifier grid builds a SP_BIND_SEGMENT_QUALIFIER string with it. That means the page can only ever show and store costing qualifiers. The GL index sends users to its own GL page instead, and builds that URL from Request.QueryString["id"].ToString() and ["d_id"].ToString(), which throws when either value is absent.

I would rather make the existing page aware of which lookup it serves than keep two near-identical segment pages. I'll add a read-only property that returns Request.QueryString["qlf"] and falls back to "COS_SCRN_LST", so current costing links behave exactly as before with no qlf given. I'll use that property in all three places. The first two are parameterized, so the value goes straight in. The qualifier grid still concatenates its SQL string, so I'll double single quotes in qlf the same way hid_SEG_ID is already escaped.

The GL index changes too. Its new link becomes sys_flex_segments.aspx?qlf=GL_QUAL_LST with no dependency on id or d_id. The edit redirect passes the encrypted segment id as "id" together with qlf=GL_QUAL_LST, because this page reads the encrypted segment from "id". Postbacks keep the same URL, so qlf survives save and edit round-trips. The Cancel/back navigation and any redirect after save on this page probably still point at the costing list, so I need to check where they lead a GL user.

A test should walk the real flow. It creates a structure and a value set, opens segments from the value set, and lands on GL_Index. It follows the aNew href and saves segment SEGMENT9. It asserts "successfully saved" and that the GL qualifier "Natural account" appears. Then it checks the row in the GL list, edits the prompt and sees "successfully updated" with the new prompt in the list. Finally it deletes the segment and confirms the row is gone. That pins down both the qlf plumbing and the index's links.